After the proxy view lays itself out, its group box stays docked to fill the whole panel. It should go back to sizing to its contents. Today it keeps stretching to the panel's full size instead of fitting what it holds, so later layout and resizing come out wrong.

DoLayout sets AutoSize on every control so each sizes to its contents. It then switches groupBox1 to fill the panel while layout resumes. After resuming layout on groupBox1 and m_contextGrid, it sets groupBox1.AutoSize back to true, but it never clears the Dock setting. A control docked to fill ignores AutoSize in practice, because the dock bounds win. So the group box stays stretched to the panel, and the documented "set back to AutoSize" has no real effect.

The smallest fix is to set groupBox1.Dock to DockStyle.None just before AutoSize is restored, after the monitored resume calls, so the fill still applies during the layout pass. I will also update the summary to say the box goes back to undocked. If the box needs a fixed anchor position after undocking, that still needs a look. A test should check that after DoLayout the group box's Dock is None, AutoSize is true, and its size follows its contents rather than the panel.